The player session code compares the session role by casting both sides to byte instead of comparing the enum values directly. This makes the role checks noisy and easy to get wrong. The color assignment and SetColorServerRpc checks should compare SessionRole values directly, with no change in behavior.

When the initial color is resolved, the code checks `(byte)Role == (byte)SessionRole.Player` before it reserves a seat color through `SessionRules.ResolveAvailableColor`. `SetColorServerRpc` rejects callers with `(byte)Role != (byte)SessionRole.Player`. The lines right next to these, such as `x.Role == SessionRole.Player` in the Where filters, already compare the enum directly. So the casts add nothing and make these two checks read differently from the rest. Comparing enum values gives the same result as comparing their byte casts, as long as every value fits in a byte, which is probably true given how the roles are stored. Spectators still skip color reservation, and non-players are still turned away by the RPC.

A similar redundant `(byte)` cast in the spectator voice-mode clamp is being dropped along with these. A test should confirm that a Player gets a resolved color and that a spectator's SetColorServerRpc call does nothing.